The book editor's undo/redo and save/load have no tests that cover the whole editor. We need to know that undo steps back through changes made in each editor (content browser, chapter, page, cell) until the book is exactly as it was loaded, and that redo replays them. A new change after an undo must drop the redo history. A project that is saved and opened again must come back unchanged, including chapter titles and new texts. There is also a bug: after an undo, a text package the book created for itself can no longer be found by its guid.

Today the test constructor does everything in one place. It resets the static state, creates the project folder, writes a verbatim copy of the intern book's XML as BookData.xml, and opens the book scene in editor mode. Because the copy is verbatim, it keeps the intern book's languageDataGuid. The external project therefore shares its texts with the intern package and never gets a package of its own. A save/reload test on that setup would not test what a real external project does.

I want the project to behave like a genuine external one. So in setup I deserialize the intern book once, read its languageDataGuid, and replace that guid in the text with a fresh Guid. The editor then finds no package under that guid and probably builds a new, empty CoreLanguagePackage, which is the path a user's own project takes. That path shows the bug. In BookData the new package is connected and its guid is stored in languageDataGuid, but the package is never added to CoreLanguagePackage.allPackages. When an undo restores the book from a stored state, the lookup by guid has nothing to find. Adding the package to allPackages where it is created fixes the lookup and keeps the fix at the point where the package comes into being. The alternative is special-casing the undo restore, and I would rather not do that.

For reloading, I split the constructor. Writing the project folder happens once. Resetting the statics and making the scene goes into a separate method that a test can call again. That lets the reload test start the editor a second time on the same folder, without overwriting the BookData.xml it just saved. Before restarting, the test has to tear down what is still alive: kill every BookInteractionElement, clear BookMediaFile.allMediaFiles, and reset StandInPlayer. The restart method already clears the chapter views, the interaction element lists and the sketch instance.

The undo test records the serialized BookData after loading. It then makes four changes: a text content added in the content browser, a section created in the chapter editor, a page created on page 2, and a child added to the content cell. Switching views and opening editors come in between, and I expect them not to add undo states, so four undos should be exactly enough. After the fourth, the undo button must not be interactable and the serialized book must equal the loaded one. Four redos must give back the changed serialization and leave redo not interactable. Finally, one undo followed by a new section must leave redo disabled, which pins down that a new change drops the undone branch.

The save test creates a chapter and a section, types a title, and waits 40 frames for the input to be taken up. It then creates a page and a new text with the headline "Saved", and clicks save. After saving, unsavedChangesMade must be false. I capture the serialization and the chapter titles, restart the editor, and compare. The reloaded book must serialize identically and have the same titles. The text must be found by its guid with its headline intact, and the save button must not be interactable. That last check catches the book being marked dirty merely by loading.

Both tests end with NoEditorFault so that any error logged along the way fails them. I also need to check that the existing tests still pass now that the project has its own empty package instead of the intern one.